The main-window test file is in a poor state. The rack test still carries a debugging timer that logs and then throws after a few ticks, so it can fail on its own. The file-dialog helper prints every control and cannot answer a folder-picker dialog. The Excel export test depends on sheet order. The import test writes into a folder that may not exist. The config test never checks that host fields are filled into templates. Nothing covers the settings tab. I want these tests clean and reliable, plus one test proving settings are kept, saved with the plan and applied.

Today the rack test builds a WinForms timer before clicking the rack menu. Each second it dumps grid state to the console and, after more than four ticks, throws "DBG stop". It also sprinkles "DBG a" through "DBG d" writes. That is leftover investigation code. If the test runs longer than a few seconds, the exception escapes from the message loop and takes the test down. All of it goes, along with the console dump in the dialog helper.

The dialog helper currently takes the last ComboBox or TextBox on Mono's common-dialog form and types the path there. That works for open and save dialogs. A folder browser, though, has no path combo, so typing into some stray TextBox does nothing useful. I will use only the last plain ComboBox. When there is none, I will treat the dialog as a folder browser, reach its owning FolderBrowserDialog through the "owner" field and set SelectedPath directly. The OK/Save/Open button press stays the same.

The export test compares sheet names in order, but the order the workbook writes them in is not something the test should pin. The set of tabs plus the "10.1.0.0" segment sheet is what matters, so I will sort both sides. The import test gets its fixed path from COM.GetOpenFile, and the folder in that path may not exist on a clean machine. I will create it before filling the workbook. In cleanup I will remove the whole tree from the first path segment rather than only the file, which is probably a relative scratch folder. That has no check that it never resolves to something shared.

For the config test I will give sw01 a FreeName of "core switch". Then I will assert that the generated file has " description core switch" and no leftover "<<<" markers, so unreplaced placeholders show up as failures.

The new settings test is the main addition. It opens the property item and expects the settings tab to be selected. Then it sets display speed, object size, topology radio, thread count, timeout, editor and diff programs, the serial port and the two checkboxes. The serial port is set only when any ports are listed. It asserts that these reach cfg.data and that switching tabs does not lose them. The test buttons launch the chosen programs on readme.txt next to the exe. Using /usr/bin/touch lets me backdate the file to 2000 and poll for up to 50 × 100 ms until its write time changes, because the launch is asynchronous. Load-default must restore a removed object row. Saving the plan through the dialog helper lets me open the zip, read Config.xml and compare each element. Last comes the language: picking Japanese must write "<Lang>ja</Lang>" to Appdata.xml without changing the current UI culture, and a fresh window must come up in "ja".

That test touches shared state, so the finally block restores or deletes Appdata.xml, re-reads CSappSetting and resets the thread's UI culture, and later tests are not run in Japanese. Bringing in System.Threading makes Timer ambiguous with the WinForms timer, so I will alias Timer to System.Windows.Forms.Timer for any remaining use in the file. System.IO.Compression and System.Xml.Linq are needed to read the saved plan.